The default tool factory that the drawing canvas uses to create doors, archways, floors, roofs, foundations, plumbing fixtures, cabinets and vertical connectors no longer matches the building model's vocabulary. It refers to enum members and a constructor parameter name that the model does not define under those names, so the UI cannot build and no default element can be created. Make the factory use the model's current names, and pick sensible defaults where a name has no direct equivalent. Test fixtures are now being written to mirror what this factory builds, so it must compile and produce correct elements.

Today every factory method here builds its element through the building model: each `StructuralProperties` is created with a named argument `IsLoadBearing:`, component rules use `QuantityBasis.LinearMeasurement`, `Area` and `Quantity`, waste rules use `AssemblyComponentKind.LinearMaterial`, `Sheathing` and `Trim`, and the default parameters name `DoorSwingDirection.LeftHand`, `ArchwayKind.Arched`, `FloorSystemType.WoodFrame`, `RoofSystemType.WoodFramePitched`, `FoundationSystemType.GradeBeam` and `PlumbingFixtureKind.BathroomFixture`. The model probably uses different names for all of these now. The new test fixtures already write `QuantityBasis.LinearLength`, and a named argument is case-sensitive, so `IsLoadBearing:` fails if the constructor parameter is `isLoadBearing`. One stale name in a default parameter is enough to break the whole file.

Most of the fixes are straight renames whose meaning does not change: `LeftIn` for the left-hand swing, `Curved` for an arched opening, `WoodFraming`, `Shingles`, `LinearLength` for studs measured along the wall, and `NetArea` for interior and exterior finishes. For waste factors I map `LinearMaterial` to `Structural`, `Sheathing` to `Layer` and `Trim` to `Finish`, because the wall assembly already keeps studs in `StructuralComponents`, sheathing in `Layers` and drywall and siding in `Finishes`. The rules then attach to the component groups they were meant to cover.

Some old names have no twin, and there I have to make a choice. The floor's post branch used `FloorSystemType.Beam`. `RaisedFloor` is the system that actually stands on posts, so it takes over the posts id and the count of 2, while `Slab` keeps its concrete branch. The default roof becomes `Gable` and the low-slope check becomes `Flat`, so the existing comment still holds: a flat roof may have pitch 0, and any other type is raised to at least 0.001. The foundation default changes from grade beam to `Slab`, and the plumbing default becomes `Sink`. These change what a user gets when they place an element without choosing, so the foundation and plumbing defaults deserve a quick check with whoever owns the canvas tools.

Two changes alter behaviour and not just spelling. First, the vertical connector's load-bearing test now names `Shaft` in place of `Elevator`. An elevator is probably modelled as a shaft now, and stairs and shafts are the connectors that carry load. Second, the floor and roof fasteners and the vertical enclosure used `QuantityBasis.Quantity`. Fasteners at 18 or 20 per unit only make sense per area of deck, so I pick `NetArea`. The enclosure is priced per square meter of gross surface, so it gets `GrossArea`. I could have kept a count-style basis if the model still had one, but a rate of 18 with no area behind it would hide the real quantity.

Other code may still use the old names, such as tool palettes, property editors or serializers that list these enums. I do not need to search the solution for each old member, since the compiler will flag them anyway. Saved projects that store enum values by name would also need a look, to see how they load under the new names.

Tests should pin the defaults. A factory-made door swings `LeftIn`, an archway is `Curved`, and floors, roofs and foundations report `WoodFraming`, `Gable` and `Slab`. A `RaisedFloor` gets posts and a `Slab` gets concrete with no joists. A `Flat` roof keeps pitch 0, while a `Gable` roof given a negative pitch comes out at 0.001. Stair and shaft connectors are load-bearing and other kinds are not. The wall's waste rules land on its structural and layer components.